The Oracle connection lacks the database-management operations that the PostgreSQL and Firebird/Interbase connections offer. Code written against the shared connection API cannot create or check for an Oracle schema, get a table's next identity value, or allocate a new ID from the control table. It also gets no clear answer when it asks for a backup or restore. Oracle should offer the same set of calls, including the "Try" forms that return a default instead of throwing. Backup and restore should fail in a plain, predictable way, because on Oracle those are server-side jobs.

Right now the Oracle class ends after its Init and InitDbVars region. Init sets the connection fields and builds the OracleConnection, and nothing more. The PostgreSQL connection is gaining backup and restore that shell out to pg_dump and pg_restore. The Firebird and Interbase connections are gaining GetNextIdentID and NewID. Oracle has to keep up, probably because these calls belong to a shared connection contract, though I still need to check which interface requires which member. Several overloads read defaults from _ioSettings. On this path that field is probably only filled in by InitIOSettings, so Init should call it right after InitDbVars.

On Oracle a "database" is really a schema, meaning a user. Creating one means CREATE USER, and I reuse the connection's own password, dropping any double quotes so the quoted identifier stays well formed. To check whether one exists, I count rows in all_users with a bound parameter and compare against the upper-cased name, since Oracle stores unquoted names in upper case. I open and close through base.Open and base.Close inside try/finally so the connection is released even when the query fails. TryExistsDatabase wraps the check and returns false on any exception.

For backup and restore, the PostgreSQL approach suggests shelling out to expdp and impdp. I'm not doing that. Data Pump writes into a server-side directory object, not to a client file path, so the meaning of toFilePathName wouldn't match what callers expect. RMAN is even further from a client call. Instead both full overloads throw NotSupportedException, with a message saying this is done on the server. The shorter overloads fill in overwrite from _ioSettings.OVERWRITE_FILE_TO_COPY_IF_EXIST and createDestDirectoryPath from _ioSettings.CREATE_DIRECTORY_IF_NOT_EXIST, as the other providers do. The Try variants return 0.

For GetNextIdentID I rely on 12c identity columns. I join user_tab_identity_cols to user_sequences on sequence_name and read last_number for the upper-cased table name. Computing MAX plus one over the column would be the other option, but it ignores the sequence, so it can disagree with what the database actually issues next. I haven't confirmed that last_number always equals the next value handed out. NewID checks both arguments and then defers to NewIDFromControlTable with ":p" as the parameter prefix. Oracle binds with a colon, while Firebird passes "@p".

One edge case: for a table with no identity column, ExecuteScalar returns null. What Core.ConvertType.ToInt32 does with null needs a look, because it decides whether GetNextIdentID throws or returns 0. Empty or null names throw ArgumentNullException before any SQL runs. CreateDatabase concatenates the name straight into the statement, so callers have to pass a plain identifier.

Tests should cover these points. ExistsDatabase should find a schema regardless of the case of the name passed in. TryExistsDatabase should return false when the connection fails. Every BackupDatabase and RestoreDatabase overload should throw NotSupportedException, and every Try form should return 0. Empty arguments should throw ArgumentNullException. GetNextIdentID should return a positive value for a table with an identity column, and its result for a table without one should be pinned down. After Init, the short backup overloads should reach the NotSupportedException rather than fail earlier on an uninitialized _ioSettings.